If the login request during authentication fails or throws, for example because the response has no auth cookie, the client is left with no authenticator. Every later request then goes out unauthenticated and never retries login. The authenticator should always be restored, even when login fails, so later requests can try again.

In Authenticate, I clear client.Authenticator so the inner client.Get to _authenticationUrl does not call back into Authenticate and recurse. I only set it back to this at the very end, after the auth cookie is found and added to client.CookieContainer and _isAuthenticated becomes true. Anything that throws in between skips that restore. That includes the error path that builds the message with the response details when no cookie matching ".AspNet.Cookies" or FormsAuthentication.FormsCookieName is found. The client then keeps a null authenticator for good.

I will wrap everything from the Get through setting _isAuthenticated in try/finally, and put the restore in the finally. The null assignment stays before the try, so the recursion guard works as before. Exceptions still reach the caller, and _isAuthenticated stays false on failure, so the next request should attempt login again. A test should force a missing cookie, assert that the exception is thrown, and then assert that client.Authenticator is this authenticator again.